In the History window's filtering code, the query for partner-product records is held in a local variable with an unreadable name, `hasndst`, which makes the method hard to follow. It should have a name that says what it holds. How the history list is filtered and shown must not change.

When productId is nonzero, the method builds a query over Helper.context.PartnerProducts filtered by Product. If partnerId is also nonzero it narrows that query by Partner. It then sets HistoryBox.ItemsSource to the query with PartnerNavigation and ProductNavigation included, so the item template's name bindings have data. The variable holding this query is called `hasndst`, and it is unclear what that means. A reader has to trace it back to its source to learn that it is a set of partner-product sale records.

The fix is a rename to `sales`, a short name that describes the rows. The variable is local to this branch, so nothing outside the method depends on it. The Where filters, the conditional narrowing and the Include chain stay exactly as they are. I'll check whether the partner-only branch that follows uses a similar cryptic name, and keep naming consistent if so. No test changes are needed because behaviour is identical. An existing check that filtering by product, with or without a partner, gives the same records is enough.